ActorSearchConditions.IsDead currently shares its bits with HasRoomForFlanker, IsBerserker and IsPossessedOrBerserker. A search for dead actors therefore matches a live berserker with room for a flanker, and a dead actor also tests as a berserker. Dead should be a condition separate from all the others.

Right now IsDead is 14. The doc comment on it says that is 2 | 4 | 8, the same bits as HasRoomForFlanker, IsBerserker and IsPossessedOrBerserker. So HasFlag(IsDead) is true for any value that holds all three. IsPossessedOrBerserkerAndHasRoomForFlanker is already 10 (8 | 2), so OR-ing in IsBerserker produces 14, and that reads as dead. It also goes the other way: any value holding IsDead passes a check for each of those three flags. The overlap looks accidental. I'll give IsDead its own power of two, 32, and remove the comment that describes the shared bits. I still need to check that 32 isn't already taken by an earlier member in the enum, and that nothing compares against the number 14 or stores it.

The test should fix both directions. IsBerserker | IsPossessedOrBerserkerAndHasRoomForFlanker must not HasFlag IsDead, and IsDead must not HasFlag IsBerserker. That covers the live-berserker false match and the dead-as-berserker leak.